Committee structure lookups request the "CommitteeStructureMasters" collection under the generic Data namespace, not the CommitteeInfo namespace the collection belongs to. Callers across the codebase should request collections under the namespace that matches their domain, so the lookup resolves to the correct committee collection consistently.

The lookup starts a fresh filtered collection by calling this.GetCollection with NamespaceEnum.Data and "CommitteeStructureMasters". It casts the result to Milerel.API.Generated.CommitteeInfo.CommitteeStructureMasters, sets FillMode to Filter and filters on CommitteeMasterCustomer. The type lives in CommitteeInfo, but the namespace argument says Data. The same mismatch appears elsewhere: Customers is fetched under Customers instead of CustomerInfo, OrderMasters under Base_OrderInfo or Fulfillment instead of OrderInfo, and ARReceipts under Accounting instead of AccountingInfo. Those sites are being moved to the domain-named values too.

The fix is to pass NamespaceEnum.CommitteeInfo and change nothing else. The cast, the filter and the fill mode stay as they are. I need to check that CommitteeInfo exists on NamespaceEnum and that the collection is registered under it, because a wrong namespace would probably make the cast fail or return null. A test should get the collection for a known CommitteeMasterCustomer and confirm it returns the generated type with filtered results.